When I click on the water, the spawned object appears in the wrong place unless the camera looks straight down. The tilted camera's ray misses the click point, so things land away from the cursor. Spawns should sit where the click meets the water plane at height zero.

Right now RayCastWater builds a ray from the mouse with ScreenPointToRay. It then steps along ray.direction by ray.origin.y, as if the direction were unit-length straight down. That only reaches y = 0 when the direction's vertical part is -1. With a tilted camera, moving one unit along the ray drops less than one unit in height. So the point stops above the plane and short of the true hit, and its x and z are off.

The fix is to scale the step so the height drop equals the origin's height. That means multiplying the direction by ray.origin.y divided by -ray.direction.y, which solves the plane crossing directly. I could use a Plane raycast or a physics raycast against a collider instead, but the code already does this one-line arithmetic and doesn't need a collider. The spawn height stays fixed at 10, so only x and z matter. One edge case is a ray level with or above the horizon: direction.y at zero divides by zero, and a positive value gives a point behind the camera. This probably still needs a guard. A test should check that a slanted ray from a known camera height lands at the expected x and z.